In the Dreweatts lot page parser, the local variable that holds the lot number read from the lot's own page is named `event_LotNum`. That suggests it came from the Event page, which it did not. Rename it so readers don't confuse the two sources when comparing lot numbers.

Right now the parser loads the lot page HTML and finds the paragraph with class 'category' that contains "Lot ". It pulls the lot number out with a regex capture group and stores it in `event_LotNum`. When the listing was initialized by an event, that value is checked against `this.LotNum`. A mismatch sets an error status saying the LotNum found in the Event page differs from the one in the Lot's page. Otherwise the value is assigned to `this.LotNum`. The name is misleading because the value is the page's number and `this.LotNum` is the event's, so the comparison reads backwards. The error message wording is correct, though.

I'm renaming it to `page_lot_num`, which says where it came from and matches the snake_case of nearby locals like `image_el` and `image_url`. This is a pure rename of a local used in three places, so behaviour stays the same and nothing outside the method is touched. Existing tests should pass unchanged, with no new test needed.